The xUnit test methods in ClientTests carry prefixes such as Job20_, Job15_ or Job6_ in front of otherwise descriptive names. The numbers mean nothing to someone reading test output or the file. They are also out of order, and some repeat, since two tests each start with Job6_ and two with Job7_. The tests should be named only by the behaviour they check, for example OneClientSurvivesSceneLoadsAndEachChangeCleansUp. Then test runner output, filters and failure reports read clearly without an outside numbering scheme. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in ClientTests currently has a name that starts with JobN_, where N is a number, followed by a description in PascalCase. The numbers follow no order in the file. Job20 comes first, then Job15, then Job1 through Job5, and Job18 falls between Job5 and Job6. Two pairs also share a number: Job6_StartAsHostSpawnsShipRolesTasksAndBanPoint and Job6_StartAsClientWithRealHost, and Job7_HostRejectsClientThatIsNotReady and Job7_ClientWithoutShipExitsWithError. The descriptive part already says what each test checks, so the prefix adds noise and points to a numbering that the code does not explain.

What I need is plain renaming: I remove the JobN_ prefix and keep the rest of each name exactly as it is. I could rename the tests more thoroughly or group them into nested classes, but that is a bigger change than the problem needs. Keeping the descriptive suffix means anyone who remembers "the one about UDP-only servers" still finds UdpOnlyServer right away. I also keep the order of the methods in the file unchanged, so the change stays a pure rename.

Once the prefixes are gone, the names must still be unique within the class, or the file will not compile. Going through them, the suffixes are all different. That includes the two former Job6 tests (StartAsHostSpawnsShipRolesTasksAndBanPoint and StartAsClientWithRealHost) and the two former Job7 tests (HostRejectsClientThatIsNotReady and ClientWithoutShipExitsWithError). So no clash appears. None of the new names should hide a helper either. The helpers I can see in use, Boot, Create, Run, PeerRejectedAfter, JoinRawHostWithPlayer and PlayMatch, are named differently from every test.

The bodies stay the same. The expression-bodied tests keep their Assert.Equal calls, with DisconnectReasons.ClientTimeout for the "start"/"OnlineGame" case and DisconnectReasons.Error for "kick". The process-launching test keeps its ports and arguments as they are. Only the identifiers change.

Outside this class, nothing should refer to test methods by name in code. What could break is tooling, such as CI scripts or documentation that filters on names like Job6 through dotnet test --filter. I probably need to search the repository for "Job" followed by digits to check whether any script or note depends on the old names. If one does, it needs updating, but no other code file should need to change.

For checking the result, the main point is that the test count stays the same and every test is still discovered. I want the same number of Facts before and after, with each one keeping its old outcome. A build confirms the names are unique. A listing of the tests should show none starting with Job, and every old suffix should still appear once.